The screenshot overlay has several visible text problems. Its window title is empty. The "capture cancelled" balloon has no message. The keyboard help lists Save, Copy and Undo as bare "S", "C" and "Z" when they need Ctrl. It says "Rechte Maustaste" where the other entries use short action words. The Plus-only hints still carry the old product name instead of "Clipstead Plus". The overlay also has to keep building now that the annotation and icon helpers it uses have been renamed. Users should see correct, complete wording throughout the capture flow.

CaptureOverlay sets its title with `Translator.Translate("")`, so the window gets no meaningful title. CancelCapture does the same: when the capture isn't finished and `settings.MeldungAbbruch` is on, it calls `app.ShowBalloon(Translator.Translate(""), "")`, which shows an empty balloon. The settings code has the same empty key in the default `Dateimuster` and in the fallback of `FormatFileName`. That file is being changed to use "Bildschirmfoto", so the overlay should use the same word. The title becomes "Bildschirmfoto" and the cancel message becomes "Bildschirmfoto abgebrochen". The balloon body stays an empty string, and the `finished`/`MeldungAbbruch` condition stays as it is.

The shortcut help table has two wording problems. The Save, Copy and Undo entries show single letters, which suggests a plain keypress. I'm changing them to "Strg + S", "Strg + C" and "Strg + Z" so the help says what to press. The right-mouse entry reads "Rechte Maustaste" while its neighbours use action words like "Klick" and "Mausrad", so it becomes "Rechtsklick". "Enter" and "Esc" stay untranslated literals, as they are now. Every changed string goes through `Translator.Translate` as a lookup key, so the translation tables probably need entries for the new keys. That still needs a look, or other languages will show the German text.

The Plus-only hint appears in several places: SelectTool, RunTool, the tooltip of each tool button, and both the tooltip and click handler of the numbering toggle. All of them say "Nur in Veldelio Plus". I'll change the product name in each to "Clipstead Plus" and leave the surrounding logic alone. The dimming, the early returns and the `IsToolAvailable` and `LicenseManager.Plus` conditions don't change. The string is repeated five times. A shared constant would help, but the literal keeps the change small, so I'll update each occurrence.

The rest is about following renames made elsewhere. The annotation classes now override `Render(DrawingContext, BitmapSource)` instead of `Draw`. That means the overlay's render pass, `currentAnnotation?.Render`, and the crop/export pass that draws annotations under a `TranslateTransform` all have to call `Render`. Otherwise the build breaks. The text-annotation type is now `TextAnnotation`, and it probably still has the same `Farbe`, `Groesse` and `Inhalt` initializers and constructor. `ToolIcons.CreateToolIcon` is now `ToolIcons.CreateIcon`. I'm inferring both renames from the wider refactor, so I need to confirm them against their declarations. I'm also adding `using App.Distribution;`. The capture window is declared in that namespace and the annotation file is also adding it, so some helper the overlay references probably lives there now. Which one is unclear, and I'll confirm it when it compiles.

One edge case is the text commit path. The new `TextAnnotation` must still be created only when `o` is false and the trimmed text isn't empty, with the same position offset of `2 * dpiScale`. I'm not changing that condition, only the type name. The render order also stays the same: committed annotations are drawn first, then the annotation in progress.

For tests, I'd check four things. The overlay title is the translated "Bildschirmfoto". Cancelling with `MeldungAbbruch` enabled sends "Bildschirmfoto abgebrochen" to ShowBalloon, and nothing is sent once `finished` is true. The help entries list the Strg combinations and "Rechtsklick". The unavailable-tool hint and tooltips contain "Clipstead Plus". A render test that draws one annotation through `Render` on both the overlay and export paths would show that the rename didn't drop any drawing.